Editing an adjustment record can silently overwrite someone else's changes. If two users open the same adjustment and both save, the second save wins with no warning, and the first user's edits are lost. The update should only succeed when the record is unchanged since it was loaded. When another user changed it in the meantime, the caller needs a way to tell a conflict apart from a normal success and from a database error, so the screen can warn the user instead of assuming the save worked.

The update method now opens a connection and runs an update on Adjustment keyed only by AdjustmentId. It sets AdjustmentTypeId, SarfaslId, AdjustmentName, AdjustmentAliasName, IsPercent and BaseValue and ignores the result of Execute. Any exception is shown in an XtraMessageBox and swallowed, so the caller cannot tell whether the row was written. Nothing stops a stale copy from overwriting newer data.

I'll use optimistic concurrency on the table's myTimeStamp column. I add it to the WHERE clause and bind it from Adjustment_Data.MyTimeStamp. I then read the row count Execute returns: zero means the row changed or was deleted since it was loaded, and I set NetWorkCode to 1. In the catch block I set NetWorkCode to -1 so failures also show up. This keeps the existing pattern of reporting through NetWorkCode and doesn't change the method signature or make callers handle a new exception type. Reading and comparing the stamp in a separate query first would leave a gap between the check and the write. Putting the check in the update itself makes it one atomic statement.

I still need to check a few things. MyTimeStamp must exist on the data class and be filled when the record is loaded, probably as a byte array for a rowversion column. NetWorkCode is probably reset before each call, or a stale 1 or -1 would stick. Callers need to act on the value. A test should confirm that saving with the current stamp updates the row and leaves NetWorkCode alone. Saving with an outdated stamp should change nothing and set it to 1, and a forced SQL error should set it to -1.